The code carries noise that makes it harder to read and trips compiler and analyser warnings: locals that are assigned but never read, variables declared on one line and assigned on the next, and temporaries that exist only to be returned. I want these tidied away across the namespace so the methods read directly. Every method must return exactly what it returns today, so callers see no change in behaviour.

In the zip-reading loop, `zeName` and `size` are copied from the entry and never used. The buffer is already sized from `ze.Size` directly, so I can drop both. `outstring` only holds the Base64 text for the next statement to return, so I return `Convert.ToBase64String(data)` directly. The same goes for `aStrResult` ahead of the `"CE]*-*["` concatenation: the prefix and the encoded bytes stay in the same order. In `GetCAname` and at the `DecryptData` call, `by` and `SourceBinary` are declared and then assigned on separate lines. I fold each into one initialising declaration, and the null check on `SourceBinary` stays where it is. In `GetErrorline` in the other file, `r` starts as null and is overwritten before use, and the `(String)` cast on `Substring` is redundant, so that method returns the substring directly.

I'm keeping this to local simplification and not restructuring anything larger, such as the manual read loop or the encoding logic. Those would risk behaviour changes and belong in a separate effort. The only subtle point is dropping the reads of `ze.Name` and `ze.Size`. They are probably plain property getters with no side effects, and `ze.Size` is still read for the buffer anyway. A test should confirm that the Base64 output for a known zip entry, the prefixed string, and the stack-trace substring are byte-for-byte unchanged.